The menu-level tests can only exercise a first-time player with an empty inventory. Menu handlers, locked modes, the rating prompt and inventory screens all depend on a named player who has finished the first tutorial (and often the menu tour) and who owns items. Each test fixture should be able to stage that saved state in one call, the same way the game stores it, so new menu tests stay short and agree with the real save format.

The shared test base already gives helpers for reaching objects, counting them and checking the log, but nothing for preparing saved player state. A menu test that needs a returning player would have to repeat the PlayerPrefs writes for "pseudo", "tutorial_fk" and "tutorial_kub" itself. An inventory item is worse: it means six ObscuredPrefs keys per slot ("type_", "id_", "level_", "str_", "agi_", "quick_") and an "items" count to keep right. I add two protected static helpers to the base class. One writes a slot the same way opening a chest does, with str, agi and quick defaulting to 0. It raises "items" to at least slot + 1 by taking Math.Max, so filling slots out of order never lowers the count. The other sets a fixed pseudo "Alice", marks the first tutorial done, and sets tutorial_kub to 0 only when the caller asks for the tour.

Keeping these in the base, and not local to the new menu test class, lets other fixtures reuse them. That needs the ObscuredTypes using at the top. Tests should pin down that the menu handlers work once the player is set, and that without it the modes stay locked and the create panel shows. The helpers only write prefs. They must run before Start, and the menu tests probably call them in that order.